In survival mode, the escorts that are cleared when the round-5 boss dies still report their kills after the next round has begun. This eats into round 6's objectives and leaves the air-enemy count wrong. Killing an escort during the boss fight must not end the round either. Cleared escorts should count toward the boss round only.

Right now `BossDestroyed` clears `bossMode`, calls `Destroy` on every "Enemy"-tagged object and then calls `NextRound`. `Destroy` is deferred, so each escort's `OnDestroy` runs later and calls `EnemyDestroyed` after round 6 has set its objectives. That lowers the new `objectivesToDestroy`, and probably the spawner's `currEnemies` too. There is a second problem. While the boss is alive, the branch that checks `objectivesToDestroy <= 0` does not look at `bossMode`, so killing escorts can move the round on early. My plan is to destroy the escorts with `DestroyImmediate` and to clear `bossMode` only after that loop. Their reports then land in the boss round. I will also guard that branch with `!bossMode`. The objective, boss and airplane `OnDestroy` handlers need to ignore scene unloads as well.

The existing boss test should kill one escort first. It then checks that the round is still 5. After the boss dies, it checks round 6, `objectivesToDestroy` at 16 + 9, and `currEnemies` at zero on the airplane spawner. It also needs more than one escort so that some are left to clear.